The loading screen's animated backdrop shows no scene. The class already prepares star and spark data and has a helper for drawing ridges, but nothing paints them. The backdrop should show a night sky with a vertical gradient, twinkling stars, three layered ridges of mountains and hills, a ground strip, and small embers and blue sparks that rise from the ground and fade out. The loading screen needs to feel alive while content loads, and it should match the tile-based progress indicator that sits on top of it.

LoadingBackdropView derives from AnimatedLoadingCanvas. It already builds _stars and _sparks from a seeded random and has a static DrawRidge helper. It does not override Draw, though, so none of that data reaches the screen. The sibling LoadingProgressView is getting its own Draw override in the same pass, so each view renders itself through the base class's drawing hook. I'll put the painting in a Draw(SKCanvas, float, float) override. I probably need to check how the base class drives redraws and advances Time.

The paint order runs back to front. First comes the sky: a linear gradient over the full height using Sky and SkyStops. Next are the stars, each with alpha from 0.6 + 0.4·sin(Time·2 + Phase), which keeps it between 0.2 and 1 so none vanishes. Then three DrawRidge calls with rising baselines and falling amplitudes for MountainFar, MountainMid and Hill. Last before the sparks is a ground rectangle covering the bottom 12%. Each spark uses a looping age, (Time·Speed·0.25 + Sway) mod 1. Sway offsets the starting point so the sparks don't rise in lockstep, and alpha is 1 − age so each fades as it climbs. The sparks alternate between Ember and Sheikah by index, which ties the colours to the progress tiles. A horizontal sine wobble of 8 units keeps them from rising in straight lines.

Star and spark positions are fractions of the canvas, so the scene scales on resize. One paint object is reused for the dots to avoid allocating per element. The modulo gives a non-negative age only while Time and Sway are non-negative, which I expect holds. A test should render a frame at a known Time and size and pin down that the corners show the sky gradient and the ground colour. It should also check that a spark's alpha never goes below zero over many frames.